A hybrid character's class title can only be looked up today as a numeric string ID. Callers that work with string IDs given as text, such as interface bindings, have no direct way to get it. They need the title's ID as invariant text, with "-1" meaning no title is set.

CharacterProgressionGameData already exposes GetMulticlassTitle, which hands off to CharacterProgressionComponent.GetMulticlassTitle and returns an int gui string ID. The text lookup now takes an ID given as text: it parses it with the invariant culture and returns empty text when the text is not a number or is below 0. So interface code that works with text IDs needs the title in that form. I add a thin wrapper beside the int method that formats its result with CultureInfo.InvariantCulture, so that it round-trips through that parse whatever the player's culture is. I do not duplicate the lookup logic.

The edge case is a pair with no title. The int lookup presumably yields -1 there, so the text becomes "-1", and the text lookup turns that into empty text instead of failing. A test should check two things. First, a known class pair gives the same digits as GetMulticlassTitle. Second, a pair with no title gives "-1" and resolves to empty text.